In the clan energy purchase handler, the amount of battle power granted is held in a variable named NEWMONEY, which suggests money rather than power. Readers misread what gets added where. The variable should be named for the power it grants, with behaviour unchanged.

The purchase branch parses tomoney as a long and multiplies it by STATE. It subtracts tomoney from the user's money in [user], adds the product to power in wap_clan_user for that clan, and writes a bank log entry whose text is "购买家族战斗能量" followed by the product. Only the deduction is money; the product is power. NEWMONEY, in all caps, puts it on the wrong side of that split. It also reads like a constant, beside FLAG1 and INFO.

I am renaming it to addpower, which says what the value is for. The same kind of cleanup is going into the other clan pages. It is a local, so only its uses in this else branch change, though I will still check the rest of the method for stray references. The parsing, both UPDATE statements and the log text stay the same. A test should confirm that a purchase still deducts tomoney, adds tomoney times STATE to power, and logs the same message with INFO set to "OK".